FastComboRegex has two bugs. When one pattern matches near the end of the input and another pattern's hint is longer than what remains, the hint search can run past the end of the range and fail instead of returning the leftmost match. After Reset, a match kept from the previous input can be returned for a new one. Both need fixing, with tests.

In the hint search, lastPossible is set to hintMatch.HintIndex plus the hint length minus one. That lets a longer hint overlap the best match found so far. When that best match sits close to the end, lastPossible can land beyond endat. The IndexOf call then gets a count reaching past the range, and it probably throws. In the test case, "x" matches at 7 in "abcdef-x" and the "abcdef" hint is six characters, so this happens. I clamp lastPossible to endat. Throwing or shortening the hint would be wrong, because the search only has to stay inside the range. Reset currently clears only HintIndex and leaves combo.Match alone. The next Match call can then reuse a stale match from the old input, even though the doc comment says kept matches are fixed up later.

Reset should also set each combo's Match to Match.Empty, and its doc comment needs updating to say so. The test should pin down two things. First, the "abcdef-x" case returns index 7. Second, a combo that matches "ab" at 0, is Reset, and is then run on "xxa" returns index 2 with the value "a".